The scene-building code creates filter toggles in three places: the home screen's colour filters, the deck builder's filters and the gameplay card search. Each place has its own near-identical way of building a toggle with a hidden label and binding it to a handler. There should be one shared way, so all filter toggles are built and bound the same.

Right now the home scene builds each colour toggle inline. It adds a Toggle named after the colour, gives it a "LabelHidden" child carrying the colour, and binds onValueChanged to home's "onToggleColor", passing the toggle's own object. The deck builder has a private FilterToggle typed to DeckBuilderController. Gameplay has GamePlayFilter, typed to GamePlayController, whose parameters come in a different order. All three do the same three steps and differ only in the controller type. Because the handler is bound through StandIn.Bind by method name, I can widen the target to UnityEngine.Object and keep one helper next to the other shared builders such as Input.

I'll move a public FilterToggle there that takes name, parent, target, method and value. Then I'll delete the two typed copies and point the home, deck builder and gameplay callers at it. Gameplay passes the same string as both name and value, and so does home, so the objects and labels stay as they were. Keeping name and value as separate parameters still lets a caller make them differ. A test should confirm that each filter toggle keeps its name and hidden label, and that changing it calls the named method with the toggle's own GameObject.